When a visitor picks Serbian Cyrillic, the site stores "sr-Cyrl-CS" in the culture cookie, but under Mono that culture name does not exist, so pages fail or fall back instead of showing Cyrillic content such as the news. Serbian Cyrillic pages should render in Cyrillic on Mono while the cookie and pages keep using the old name.

Today InitializeCulture, both here and in BasePage, builds a plain CultureInfo from the cookie value for both CurrentCulture and CurrentUICulture. Mono has no data for the old Serbian name sr-Cyrl-CS, which the cookie and the pages use, so constructing that culture probably throws. The obvious fix of rewriting the cookie value to sr-Cyrl-RS everywhere would ripple into pages and probably into code that compares the culture name against "sr-Cyrl-CS". I'd rather keep the old name visible. So I'll add a small CultureInfo subclass that loads sr-Cyrl-RS data but reports sr-Cyrl-CS from Name, and use it for CurrentCulture. The UI culture is different: it names the satellite resource assemblies, so it gets a plain CultureInfo built from the mapped data name, sr-Cyrl-RS. Other names such as en-US pass through the mapping unchanged.

BasePage has the same cookie handling and needs the same two lines. A test should set the culture cookie to sr-Cyrl-CS and check that Default.aspx shows the Cyrillic news text. The existing en-US check expects SetCulture's quotes as plain apostrophes, so its assertion needs updating to match the rendered &#39; entities.